The one-time message about session settings (start with Windows, what the close button does) only appears in the main window's status line. If the launcher starts hidden in the tray, the player never sees it. It should appear as a notification that is visible even when the window is hidden, and clicking it should bring the window back. The tray icon is also being reworked, so the window's wiring to it needs updating. Finally, the population read should use the renamed accessor.

Today `AnnoncerLesReglagesDeSession` writes two localized strings into the status line through `SetStatus`, marks `SessionSettingsAnnounced`, and saves the config. The status line lives inside the window. When the launcher starts with Windows and closes to the tray, the flag gets set before anyone has read the message, so the notice is lost for good. I will build the same two strings into a `VoteToast` and show it. I will hook its `OuvertureDemandee` to `AfficherFenetre`, so a click brings the window back. The flag and the save stay as they are, so it still happens once per installation. I will also log the announcement, which helps when someone asks why they never saw it. I'm assuming `VoteToast` accepts a title and a subtitle. That needs a quick check.

The tray icon no longer raises separate show and page events. It raises a single `Reveil` that carries the requested page and code, plus `QuitterDemande`. So the window subscribes once: it shows itself, then opens the requested page. I am dropping the `Dispatcher.BeginInvoke` wrappers. That is only correct if the tray now raises its events on the UI thread. I need to confirm this in the tray class before relying on it, because a cross-thread call here would throw.

The population service's `GetAsync` has been renamed to `LireAsync`. The call site follows the rename, and the null check stays the same.

To test: with the flag unset, the toast shows exactly once and the flag persists after the save. Clicking the toast shows the window. A tray wake opens the correct page. Quit from the tray still exits.